The project no longer builds against the newer LiveChartsCore release. The line series in the threshold chart, and in the other chart helpers, assign tooltip formatters through a property and point-value accessors that the library has dropped. There is also an ambiguous `Chart` type name. The charts should compile again and keep showing tooltips as frequency to two decimals, then dB as a whole number (e.g. "145.25, -63").

At the moment `ThresholdChart` sets `TooltipLabelFormatter` on `lineSeriesCondensedCurrent` and `lineSeriesCondensedAveraged`. The lambda reads `chartPoint.SecondaryValue` and `chartPoint.PrimaryValue` directly. In the LiveChartsCore version we are moving to, the formatter is `YToolTipLabelFormatter`, and the values sit under `chartPoint.Coordinate`. So I rename the property and route both reads through `Coordinate`. The "F2" / "F0" formatting and the ", " separator stay exactly as they are, so the tooltip text does not change. I'm not overriding the X formatter; the existing comments describe the combined "freq, dB" string, and it's simplest to keep producing that as the Y label.

The newer library probably also brings its own `Chart` type into scope, which clashes with `FenraLia.Models.Chart`. I add a `Chart = FenraLia.Models.Chart` alias rather than qualifying every use. The `FenraLia.DSP` using looks unused here, so I drop it while I'm touching the imports; the build will confirm that. The same rename applies across `AveragedTrace`, `SpectrumChart`, `DeltaTrace` and the other trace helpers. That includes the ones returning an empty string, and `ChartElement` losing its generic drawing-context parameter. A check should confirm that hovering a point still shows something like "145.25, -63".